The timbre of the rapid-strike bell tone in the sound simulator shifts whenever LimitLevel changes, because its upper overtone is weighted by that value. The tone should always sound the same, with a fixed overtone mix that other settings do not affect.

In this case of the sound generator, each 50 ms strike is a 1150 Hz sine plus an overtone at 2.76 times the base. The strike decays with exp(-6e) and is scaled by Smooth.Step(x, 0.2, 0.03) * 0.7. The overtone's amplitude is multiplied by LimitLevel. That name suggests it is meant for some other purpose, probably a level or threshold setting, so the bell's character changes whenever that value changes. If LimitLevel were zero or above one, the overtone would vanish or overpower the fundamental, and the peak amplitude would change too.

The fix is to give the overtone a constant weight of 0.4, so the tone is deterministic. I also update the comment above the phase advance so it states 0.4 instead of pointing at LimitLevel. I am not adding a new named constant, because this weight is local to one waveform. I also still need to check whether LimitLevel is used elsewhere before thinking about removing or renaming it. A test should render this case at two different LimitLevel values and check that the samples are identical.